The colour-blending and random-range helpers in the sequence code use placeholder local and parameter names such as num1, num2, num4 and num5. This makes the interpolation and bound-sorting logic hard to read and review. Rename these variables so each one says what it holds. Behaviour must not change. Callers of RandomRange see only the parameter names change.

In GetMultiColorBlend, num4 holds the scaled position along the palette. That is n times numColors when circular, otherwise n times (numColors - 1). Its integer part picks index1, and num5 is the fractional remainder passed to Get2ColorBlend. RandomRange takes num1 and num2, sorts them into num3 and num4, and returns NextDouble scaled into [num3, num4). The comment already talks about "low" and "high", so the names don't match the prose. I'll use position and fraction for the blend, and bound1, bound2, min and max for the range. The comment then reads [min, max). The `(double)` cast on num2 is already a double, so it can go. The same placeholder pattern, including a similar RandomRange, is worth cleaning up in the neighbouring files in the same pass.

This is a pure rename, so the edge cases stay as they are. Equal bounds return min. A fraction of 0 returns color1. Wrap-around still uses modulo numColors. Since parameter names are part of the public signature, I should probably check whether any caller uses named arguments. A test should pin down that RandomRange gives results within the sorted bounds in either argument order. It should also check that a blend at n = 0.75 with three non-circular colours is halfway between colours 1 and 2.